In the boot window's open-project flow, cancelling the file picker shows "Unable to Open Project" as though something went wrong. Also, a file opened from the shell stays in the opening arguments, so a later Open Project reopens that file instead of asking for one. Cancelling should be silent, and only a real failure should report an error.

Right now the flow copies Program.OpeningArgs[0] into fileDoubleClickedToOpen but leaves OpeningArgs as it was. Every later Open Project therefore sees the shell argument again and skips the picker. I want to clear OpeningArgs once its path is taken, so the shell file is opened only one time.

After the load, any null vm shows the "Unable to Open Project" snackbar. A null has two causes: the picker was cancelled with no exception, or OfferBackupAsync returned null after a load failure. Only the second is an error. So the snackbar belongs inside the catch, after OfferBackupAsync returns null. Outside the catch, a null vm means the picker was cancelled and nothing should happen. I'd rather keep that split than make the loader report cancellation some other way. The tests should pin down that cancelling returns null and opens nothing, that a damaged file is offered its backup, and that a second Open Project asks for a file.